The code carries magic numbers where the meaning is not obvious from reading it. The time zone offset is turned into ticks by multiplying by a bare 36000000000. The latitude and longitude display appends (char)(176) to show a degree sign. A reader has to work out or look up what each value stands for, and the 176 needs a comment to explain it. The values and the output should stay exactly as they are. The intent should be readable straight from the code, in line with similar cleanups elsewhere in the project.

Right now var__main_dtz is computed by adding the zone hours (var__main_zt) and the summer offset (var__main_sv), multiplying by 36000000000, and formatting with cul. The comment above it already explains that this is 36,000,000,000 ticks per hour. That is a sign the number cannot speak for itself. The file-info caption built into __main_t adds (char)(176) after the rounded latitude and longitude. A sentence in the comment above it exists only to say that character 176 is the degree sign.

The framework already names the tick constant. TimeSpan.TicksPerHour is exactly 36,000,000,000, so swapping it in keeps the product the same. It is a long, and the left operand is a double, so the multiplication still happens in double. ToString(cul) then formats the same value as before. I could define a local constant instead, but the framework one is canonical. The Julian-date code elsewhere is switching to TimeSpan.TicksPerDay in the same spirit. For the degree sign, a '°' char literal is the same as (char)176, since U+00B0 is 176. Concatenating a char onto a string behaves identically either way. The azimuth display elsewhere already appends '°', so this matches. With the literal in place, the sentence about character 176 becomes redundant and I drop it. I keep the "rounded to 8 decimals for display only" part.

One edge case is source encoding. The literal is only correct if the file is saved and compiled as UTF-8 or another encoding the compiler reads correctly. Otherwise the caption would show a wrong glyph. I should check the file's encoding before relying on it, and '\u00B0' is the fallback if there is doubt. The explanatory comment about var__main_dtz can stay as is, because it still describes the arithmetic accurately.

A test should check two things. For zone "9" with DST on, var__main_dtz must still equal 360000000000 formatted with cul. The caption text must still contain U+00B0 right after each coordinate. No other behaviour should move.